The handler that pushes new Modbus communication settings to the RDE300i names its event-args parameter `dea`. That name does not match its type, `Fenmelin.Modbus.ModbusEventArgs`, and it misleads anyone reading or searching the code. It probably suggests a different event-args type. The parameter should have a name that matches its type, and the handler's behaviour should not change at all.

`ModbusSession_UpdateModbusSettings` takes a `Fenmelin.Modbus.ModbusEventArgs`, but the parameter is called `dea`. Inside the task it reads three entries from `dataValuesToUpdate`, keyed by `RTU_Address`, `RTU_BaudRate` and `RTU_Data_Format`. It stores them in `buffer` in the order the comment gives, 50001, 50003, 50005, then hands them to `Rde300i_HW.updateUserComSettings`. The prefix `dea` does not fit `ModbusEventArgs`. My guess is that it is left over from a data-event-args pattern elsewhere, which makes the reader wonder whether the wrong args type is arriving. I'm renaming it to `mea`, short for Modbus event args, and updating the three uses. I'm keeping it short to match the existing terse style rather than spelling it out.

This is a pure rename of a private method's parameter. Callers, including the event subscription, bind by position or delegate signature, so nothing outside the method needs to change. The lookup keys, buffer order, the missing-key behaviour that surfaces at the await, and the `view.Connected = worked` assignment all stay as they are. No new test is warranted. The existing behaviour, where the three registers are written in order and a missing key faults the await, should still pass unchanged.